The option chain window test that types a symbol into the header and waits for its quote from the data server never cleans up the header's view model. The header keeps whatever it set up for that symbol (quote, short sale, margin and day-trade-only state) alive past the end of the test, while the data server connection and listener are being torn down. That can leak work into later tests or make them flaky. The test should release the header when it finishes, in the right order, and still check the same behaviour.

The test currently reads three XAML files and checks their bindings: the chain view binds the L1HeaderView's DataContext to HeaderVm, and the header binds SymbolSearch's Symbol. The header also binds its four sub-views to SymbolHeaderVm, ShortSaleRestrictionVm, MarginRequirementVm and DayTradeOnlyVm. Then it logs on to a data server, builds a chain and sets chain.HeaderVm.Symbol to "QCH". It asserts the chain symbol and loading state and reads the ReqOrDelLevel1or2 request. It writes a Symbol and a Trade, and waits until the header's price reaches 100.5. The header view model is used through chain.HeaderVm each time and is never disposed.

Setting a symbol on the header probably starts subscriptions in its child view models, and those should end with the test. I want the header view model disposed at scope exit. The simplest way is to take it into a local declared with using var right after the chain is created. It has to come after dataServer's using var, because using declarations dispose in reverse order. That puts the header's teardown before the connection and manager go away, so any unsubscribe it sends still has a live stream. Wrapping the body in another explicit try or using block would also work, but it adds nesting to a test that already has a try/finally. A local declaration keeps the flow flat. I also considered disposing the whole chain instead. I can't be sure the chain is disposable or that it disposes its header, so that still needs a look. Targeting the header directly is the narrower fix.

The obvious name for the local is header, but that name is already taken by the parsed L1HeaderView.xaml root at the top of the method. I'll rename the markup variable to headerMarkup and update its uses: the SymbolSearch lookup and the loop over the four sub-views. The view model then gets the name header. With the local in place, the symbol assignment and the WaitUntil on SymbolHeaderVm.Price go through it rather than chain.HeaderVm. It is the same object, so behaviour is unchanged.

The using declaration only compiles if L1HeaderViewModel is IDisposable, so I'll confirm that first. If disposing throws because the connection is already half closed, the reverse disposal order should prevent that. Since the variable lives inside the try, disposal happens before the finally runs.

The assertions stay as they are: the chain takes "QCH", the montage shows "Loading option chain…", the level-1 request carries QCH, and the header price reaches 100.5m. The change only guarantees that the header is released after those checks. It pins nothing new beyond the test still passing with disposal in place.